On a track that is not marked as ordered, every signer after the first is still created waiting for their turn. As a result, they cannot act until the previous signer has acted, and the track behaves exactly like an ordered one. The wanted behaviour is that all signers on an unordered track can sign as soon as the request is filed, in any order. The request should count as approved only once everyone has signed. The signature workflow around this needs tests that pin down the surrounding rules: who may sign, returns and refusals, delegation, cancellation, editing and attachments.

When a request is filed, the code builds a signature row for each track step that is not skipped. The first step's row is created with the first turn. Every later row, built from the step's user type and employee (emp2), gets Turn = RequestTurns.Second unconditionally, together with Approved = Wait, the step number minus any skipped steps, and the IsRecommandOnly flag. The track's IsOrdered flag plays no part in that assignment. So on an unordered track the second and later signers sit behind a turn they never should have waited for.

That is the whole cause. Signing probably checks the row's turn before accepting an action. When the first signer acts, later rows are probably promoted, which is why ordered tracks work. Unordered tracks get that same promotion and nothing more. The fix is to choose the turn when the row is created: Second when track.IsOrdered, First otherwise.

I prefer this to relaxing the turn check at signing time. The turn value is probably also what inboxes and "is it my turn" queries read. If I bypassed it only in the sign path, an unordered signer could act but still might not see the request as pending. Putting the decision on the row keeps every consumer consistent, and the ordered path stays untouched.

Edge cases need thought. On an unordered track, an early signature from a later step must not finish the request. Department approval should stay 0 until the last outstanding signer acts, then become 1. I need to confirm that the completion logic counts remaining waits rather than assuming the last step number signs last. On ordered tracks, returning for amendment should hand the turn back: the returner's row becomes Approved 3, and its turn moves away from the active one. After that, a refusal from the first signer should close the request with approval 2. Delegation should put the delegate's user code on the row, both at filing and when the next step is activated.

Since this is a behavioural change in the core signing flow, I want tests around it, not just for it. Signing must be refused in several cases:
- acting out of turn
- acting as another user
- sending a still-pending value
- returning with an empty comment
- signing with the wrong request type

All of these must leave every row at 0.

Beyond signing, the tests should cover:
- The signer's inbox lists the request, and an unrelated user's inbox throws NotExistException.
- History returns the older request of the same type.
- Only the creator may cancel an approved request, and only once. Cancelling spawns a cancel request whose signer is the original approver.
- Filing is rejected on a track that does not match the request type, or whose later step needs a user type with no holder, and a duplicate open request is rejected.
- Editing and removing are limited to the creator, and removal deletes the signature rows too.
- Attachments are saved to and read from the branch folder. A name such as "../b.pdf" must read back as null, and removed files read back as null.

The key test for this fix files on an unordered track with two signers. It asserts that all rows start at turn 0, presumably the first turn. Then the second signer signs first: the next-signer result should be 0 and approval should stay 0. After the first signer also signs, approval should become 1. The attachment test needs ConnectionManager.Branch set when the test host has none, so the folder name resolves.